The cloud sign-in tests include a wrong-password case that asserts the provider's result code is anything but ServerUnreachable. It pins an indirect detail of LoginService's offline fallback rather than what the provider itself promises. It should go, leaving a leaner suite against the shared cloud fixture.

Today the test builds a PribevelClientProvider on OnlineNativeSupport and signs in with "wrong-password". It then asserts three things: SignIn returns false, UserId stays Guid.Empty, and LastSignInResultCode is not ServerUnreachable. Its own comment says why the last check exists: LoginService attempts an offline sign-in unless the server was unreachable. So the test guards a consumer's branching rule through a negative assertion on the provider. It is also one more real login against the shared cloud fixture. I am trimming several tests of this kind across the suites at the same time.

I am removing the whole test and not just the third assertion. The refusal and the empty UserId alone add little, because the surrounding tests already exercise the provider against the live fixture. The unreachable-host test, SignIn_ToAHostNobodyListensOn_GivesServerUnreachable, stays as it is and keeps the positive side of the result-code distinction pinned. Before deleting, I still need to check whether anything else covers LoginService's choice to try offline sign-in on a refused login. If nothing does, that belongs in a LoginService-level test, not here.